The JSON parsing code names its out-variables with single letters or short letter pairs, like `o`, `e`, `n`, `ma2`, and in one place `ok` for a caught exception. That makes the readers hard to follow and review. Give them descriptive names, and keep parsing behaviour exactly as it is.

In the tray reply parser, the Result case reads the "ok" property into an out-variable called `o`. It then checks that `o.ValueKind` is `JsonValueKind.True`. The same short-name habit runs through the other readers: `e`, `s`, `n`, `p`, `i` in the session lock policy, `ma`/`ma2`/`dd`/`md`/`sf` in the response settings, and an exception named `ok` in the helper sessions parser. The `ok` name is misleading there because it catches failures. I want each name to say what it holds. Here I rename `o` to `ok`, which matches the JSON key it reads. It does not collide, because the helper's exception variable lives in another file and becomes `e` in the same pass.

This is a pure rename. I keep every condition, bound and message text as it is. That includes the 1–120 seconds range with its default of 30, and the rule that only an explicit true counts as ok. The one risk is a clash with another pattern variable in the same switch expression. The arms already use `s` and `n`, so `ok` is free. No new tests are needed. The existing parse tests should still pass unchanged, and a quick check that Result with ok true, ok false and ok missing still reads the same is enough.